In MainControoler, several branches that open the alert window declare a throwaway local `textNum` only to pass it straight to `ShowText`. The same name is redeclared in neighbouring blocks, which clutters the code. Pass the text index directly, keeping the window behaviour unchanged.

Each place that opens `arrartWindow` follows the same steps. It calls `SetActive(true)`, sets a local `int textNum` to a literal (0 for the banishment reward announcement, 3 in two later branches), calls `SendMessage("ShowText", textNum)`, and then increments `GlobalParam.WindowOpenCount`. The local is read once and never again, so it does nothing except add a line. It also means the same identifier is declared in several nested scopes of one method, which is easy to trip over if blocks are later merged or moved.

I could have introduced named constants for the text indices. That would mean adding new members, and the Japanese comment already explains index 0 at its call site, so passing the literal inline is the smaller change. `SendMessage` takes an `object`, and a literal `0` or `3` boxes to the same `int` as the local did, so the receiver's `ShowText(int)` should bind exactly as before. A quick check is that opening each branch still shows the same message and the window counter still increments.